Writing content controls back into the document crashes in some cases. A control whose tag has only three colon-separated parts gets into the write-back branch even though it does not carry everything that branch needs. A run or step collection tag whose procedure id is not in the cache throws a null reference error. I want these controls handled without an exception, so one stale or short tag does not break the save for the whole document.

Today the handler splits each tag on ':' and enters the write-back block when there are at least three parts. The work inside the block probably reads a fourth part as well; I still need to confirm every index it touches. If it does, a three-part tag passes the guard and then fails on an out-of-range index. Raising the guard to at least four parts makes the check match what the block uses. Tags with four or more parts behave as before, and shorter ones are skipped. The second problem is with the run and step collection tags. Their id is a procedure id, and the code calls GetTestprocedure and then reads .runs or .steps straight off the result. When the procedure is not cached, that result is null and the read throws. The procedure and procedure-collection branches already just assign whatever the cache returns, so I use null-conditional access. An uncached procedure then gives a null list, the same as those sibling branches give a null object.

I keep this local rather than adding a try/catch around the whole block. A broad catch would hide real errors, and the two failure modes are precise. I still need to check that whatever consumes writtenRuns and writtenSteps further down copes with null rather than iterating it blindly. I also update the comment to say a missing procedure yields no list. Tests should cover three things. A three-part tag should be skipped with no exception. A runcollection or stepcollection tag with an unknown procedure id should complete without throwing. A valid four-part tag should still write as before.